In the PDF export, header rows misbehave. The title and header rows do not repeat across the pages of the first block of rows. In long reports, some data rows in later blocks are repeated at the top of pages as if they were headers. Headers should repeat correctly and data rows should never be repeated, so long exports stay readable.

Inside the row loop, the table is flushed to the document whenever rowPos % 5000 == 0, and that includes rowPos 0. At that point the table probably holds only the title and header rows counted in startIndex. So the rows-versus-startIndex check fails, no header rows are set, and the header is added as a standalone table. The first 5000 data rows then go into a fresh table without repeating headers. The second problem is that startIndex is never reset. Every later fresh table that passes the check probably gets HeaderRows set to startIndex, so its first few data rows repeat on each page.

I will only flush when rowPos > 0, so the first flush carries the header rows together with real data and repeats them. After that flush I will set startIndex to 0, because later tables contain no header rows of their own. I prefer this to rebuilding the header rows in every new table, which would change the layout. The final flush after the loop probably uses startIndex too, and it still needs a look to confirm it sees 0 whenever a chunk has been flushed. Tests should cover a report with more than 5000 rows: headers should repeat on pages of the first chunk, and no data row from a later chunk should appear as a repeated header. A report under 5000 rows should keep its headers as before.